The damage type is only reachable as a nested member of the abilities loader. New action and status definitions have to name it without depending on that class. They also need a way to say "any type" in a status limit. Existing damage-type results must keep their numbers.

Right now the interface's GetDamageTypeForSkill returns FFXIV_ACT_Plugin.Resource.Abilities.DamageType, a type nested in the Abilities class. The new Definitions types, such as Potency's damage-type limit, need the same enum. Keeping it nested would tie every definition back to the loader class. So I am moving it to a namespace-level DamageType, next to a new ElementType. Because the interface already lives in FFXIV_ACT_Plugin.Resource, the return type can simply be DamageType.

The values up to LimitBreak must match what the game sends and the abilities files name. All goes after Typeless so existing numbers stay put. The status builder maps Unknown to All for limits. The implementation of GetDamageTypeForSkill and every caller or deserializer that still qualifies the nested enum probably need updating. Tests should check that a skill's damage type comes back unchanged and that an Unknown limit becomes All.